When the infertility section looks up the logged-in doctor's id, it throws as soon as it tries a candidate property name that the Doctor entity does not have. The lookup should instead move on to the next candidate name, as the antenatal section's lookup already does. The infertility and antenatal services also each keep their own copy of this lookup, and the copies behave differently. Both sections should resolve the doctor id the same way, so that a name Doctor lacks no longer breaks infertility requests.

The infertility service's private TryResolveDoctorIdByProperty builds its predicate straight from the name it is given. Expression.Property throws if Doctor has no such property, and Expression.Equal throws if the property's type does not match a string constant. Both exceptions reach the caller. The caller probably tries several candidate names in turn and keeps the first id above zero. With this helper, one missing name aborts the whole lookup. The antenatal service's copy first checks typeof(Doctor).GetProperty and returns null when the property is missing. It then types the constant to the property's own type. Its comments say the caller then tries the next name.

Patching the infertility copy would still leave two copies that could drift apart again. I want one protected version, with the reflection behaviour, in the shared base service in DoctorService.MedicalOperationSection, and both private copies gone. That base file needs using directives for HealthyPlusModel.MedicalStaffSection, which holds Doctor, and for System.Linq.Expressions. I still need to confirm that both the infertility and antenatal services derive from that base class. In the infertility file, the DoctorService.Interfaces and HealthyPlusCore.Models.CommonModels usings are probably unused after this, so I'll drop them if the build agrees. The antenatal file also carries several stale usings I can clean up.

The return contract stays the same. A name Doctor lacks returns null. A real property with no matching row returns 0, because FirstOrDefaultAsync is run on the projected id. A match returns the doctor's id. Expression.Constant still throws if a property exists but its type is not assignable from string. That is worth noting, though it does not matter for the names in use if they are string columns. Tests should cover a nonexistent name (null), an existing name with no match (0), and a match (the id). They should also check that an infertility lookup whose first candidate name is missing falls through to the next name.